The mobile car controller is hard to read and maintain. Its local variables carry meaningless numbered names such as vector2, vector4, num, num2, flag, flag2, d, d2, touch2 and color2 through color15. Readers cannot tell which value is the aim point, which is the heading, or which flag means a gear-up press, and the comments end up doing the work the names should do. I want these locals given names that say what they hold, with steering, shifting, button fading, GUI sizing and crash detection behaving exactly as they do today.

The controller works but is hard to follow. In the level 0 lane-keeping branches it builds a point 50 units ahead, converts it into local space and takes Atan2 of x and z to get angleBetween1. The car-following branch does the same with toFollow's position. The touch loop sets flag and flag2 for gear up and gear down, computes a button steering angle into d or d2, and fades every button through its own numbered Color copy. ResizeGUI returns num and num2 as the rect's width and height. The steering wheel handler calls its drag angle num and its return-to-centre step num2. The collision handler calls its impact score num. None of these names says what the value is, so each reader has to rebuild the meaning from the arithmetic.

The cause is only naming. The logic is coherent, and the comments already explain it, such as the 57.29578 radians-to-degrees factor, the 50 and 60 divisors and the 0.8 crash threshold. I'm renaming: aim and localAim for the look-ahead point, localTarget for the followed object, heading for eulerAngles.y, gearUp and gearDown for the two shift flags, angle for the button steer amount and the wheel drag angle, step for the reset increment, width and height in ResizeGUI, impact in the collision handler, and touch instead of touch2. Every numbered Color temporary becomes simply color.

The code suggests a larger cleanup. The same three lines for reading a texture colour, setting alpha to alphaButtonDown or alphaButtonReleased and writing it back appear more than a dozen times. The left and right steer blocks compute the same 60/80/100 speed-banded angle, and the level 0 aim calculation appears twice. Pulling these into helpers is tempting, but it would change structure and call order in a per-frame input path. I want this step to carry zero behavioural risk, so I keep every expression, comparison and constant exactly as it is and change only identifiers.

Reusing short names like color, angle and aim depends on C# scoping rules. A local may share a name with one in a sibling block, but not with one in an enclosing block. Each color lives in its own if body and each angle in its own steer-button block. The two aim/localAim pairs sit in separate branches of the if/else-if on whether the wheel is in use. I still need to confirm that no enclosing scope in those methods already declares color, angle, aim, step or touch. That matters most for touch in the wheel handler's else branch and for the outer touch loop in the main input method. gearUp and gearDown don't collide with gearUpButton or gearDownButton, and heading doesn't clash with anything nearby. In ResizeGUI, x and y keep their names, and only the two results are renamed.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. Fields such as angleBetween1, steeringWheelsteerAngle, steeringWheelOldAngle, left_released and touchId keep their names. The existing comments refer to concepts rather than to old variable names, so the comment about a single "shift flag" still reads correctly with gearUp and gearDown.

The main check is that the project compiles cleanly, since a scoping clash would show up there. Beyond that, a test should confirm that behaviour is unchanged. Steer input at level 0 should still be the clamped angle over 50 with the wheel and over 60 without it. A Began touch on gear up alone should raise targetGear by one, and both buttons at once should leave it unchanged. Button alphas should still switch between down and released. ResizeGUI should return the same rect for a given screen size. A head-on collision at relative speed 10 at level 1 should still set isCrashed.